In the built country page, nothing is assigned to ecranPays.panelDevices. Pressing the devices-or-resources button then calls showPanelDevices with no devices panel to show or hide. The country screen should get a devices panel, hidden at first, so that players can toggle to the device list and tests can drive the game through it.

The scene builder puts together the country page in code. It adds the device prefab button, the resource and device text labels, a hidden panelWar with its end-war button, and a button wired to ecranPays.showPanelDevices. The panel that showPanelDevices most likely toggles is never created or assigned, so that field is probably empty when the button is pressed. The fix is one line that follows the existing panelWar pattern: Objet("panelDevices", pagePays.transform, false), made hidden under pagePays and stored in ecranPays.panelDevices. I create it before the toggle button so the field is set before that button is built.

I still need to check what showPanelDevices expects as children of the panel, and whether anything else looks it up by name. The new game-scene tests (J9–J13, J19, J20) drive the built host through country taps, resource buttons and boutonRetourPays. A test should pin down that the devices-or-resources button can be pressed and changes the screen without breaking the run.